On the customer management form, the toolbar's Edit, Delete and Export buttons do nothing when clicked. New clears the fields but probably does not put the form into "adding a record" mode. The query loader also fills the wrong table. Staff need to add, edit, delete and export customer records from this screen, and the list must show what the query returned.

The loader builds an OleDbDataAdapter and fills `dd`. The table the grid probably works from is `dt`, so the list likely never reflects the query. Filling `dt` should fix that. The Edit and Export handlers are empty, and Delete has no handler at all. New only calls Empty, yet the form seems to use `ZT` to tell adding from editing. Setting `ZT = True` before clearing keeps a later save from updating the previously selected row. I still need to confirm that reading in the save path.

For Edit, I am not writing a second loader. I call `dgvInfo_CurrentCellChanged(Nothing, Nothing)`, which probably already copies the current row into the fields and leaves edit mode set. That handler must tolerate null arguments and no current row; I need to check it. Delete goes through `db.DeleteItem("CustomerInfo", dgvInfo)` and removes the grid row only when it returns True. Export uses `db.ExportGrid`. Tests should cover a delete that is cancelled or fails, where the row must stay, and a New followed by save, which must insert rather than update.